Pressing Q during the lucky draw adds eleven of each key type through the potion table, and it does so in every build. On a real device, a player could use it to get free draw keys. The shortcut should work only in the editor so that players' key counts stay honest.

Right now `LuckyDrawController.Update` checks `Input.GetKeyDown(KeyCode.Q)` every frame. When Q is pressed it fetches the `PotionTable` from `Configurations` and calls `AddPotion` for ids 0x7d1 and 0x7d2 with a count of 11. Nothing restricts this to development builds, so it ships to devices. I could delete it outright, but it is probably useful for testing draws in the editor. Gating it behind a runtime flag would still compile the code into player builds. Wrapping the body of `Update` in `#if UNITY_EDITOR` keeps the shortcut for editor work and strips it from device builds. I will also update the summary comment to say the shortcut is editor-only.

A test should cover the device case. In the scene where the player owns no keys and sees the "NotEnough" panel, it should press Q, advance one frame, and assert that the count for id 2002 is still 0. That confirms the shortcut grants nothing outside the editor.